The UI forms build their query and save parameter dictionaries through a duplicate helper, DictionaryNew2, while the canonical helper is DictionaryNew. Several forms also carry using directives for namespaces they never reference. The UI layer should use a single dictionary factory consistently and drop the dead imports. That way there is one place to maintain, and the forms don't depend on a redundant helper.

In this file, GridQuery and BindData each build their parameter dictionary by calling UIHelper.DictionaryNew2.CreateObjectDictionary(false) and casting the result to Dictionary<string, object>. The same DictionaryNew2 calls run through the notify-manage, dialog, upload and online-user forms, mixing CreateObjectDictionary with and without the false argument and CreateStringDictionary. I am switching every call to DictionaryNew, keeping each method name and argument as it is. The cast only holds if DictionaryNew returns a concrete Dictionary<string, object> the way DictionaryNew2 presumably does, so I need to check that its CreateObjectDictionary(bool) overload behaves the same, including whatever the false flag controls. CreateStringDictionary needs the same check. I am not wrapping or aliasing the old helper, because one direct name is simpler. Whether DictionaryNew2 can be deleted afterwards depends on callers in files I haven't reviewed, which still needs a look.

While I'm in these files, I'm removing the using directives that appear to be unused: the VehicleSceneVersion interface and UI namespaces here, and the EmpSelect, PublicProperty and SystemManage.Model imports elsewhere. I expect the build to confirm nothing depends on them. A test should pin down that GridQuery still yields BRAND_CODE, SCENE_ORG_TYPE and MODULE_ID. It should also check that BindData still passes the form GUID under UNIQUE_FLAG to InitFormInfo.